When the SDK has not been initialized, the SSWPrefs getters return 0 or an empty string rather than the default value the caller passed. Callers then get wrong values during early startup. The SDK tests currently assert this wrong behavior. They should expect the caller's default instead, and the host-driven pause/resume run should cover a longer key sequence.

Today, when checkInit fails, GetInt, GetFloat and GetString in SSWPrefs return 0 or string.Empty. The test pins exactly that: it expects 0 from GetInt("a", 5) and an empty string from GetString("s", "x"). Once the getters return defaultValue, those assertions have to become 5 and "x". The other checks in that test should not move. There are still three "请先初始化随身玩id" error lines, one each for SetInt, GetInt and GetString, and no "10000_a" key gets written. GetFloat gets the same fix, so a float case with a non-zero default would be worth adding.

EasySDK's OnApplicationPause currently ignores Unity's flag and flips isPause on every call, so any call out of strict alternation leaves it inverted. Seeding isPause differently would still depend on call order. Taking the pauseStatus argument directly is more robust. The host script already sends pause then resume. I also want a second Escape with a wait after it so the run goes one step further. What that second Escape prints, and what the test should assert about it, still needs a look at the host.